In the main form, the method that re-reads which options are in use and rebuilds the group list is named Refresh2. That name says nothing about what it does and looks like a stray copy of Form's Refresh. It should get a descriptive name so the refresh flow is easy to follow.

MainForm has a method, Refresh2(string keep), that recomputes inUse from opts filtered by GhostConfigure.InUse and then rebuilds the groups list, keeping the requested group selected (null selects the first one). It is called from two places: once at the end of construction with null, and from the option card's click handler after Apply, with o.Group. The Apply call happens inside a try/catch, and the refresh still runs if it throws. The "2" suffix suggests it is a variant of Control.Refresh, which it is not. Anyone reading the Apply handler has to jump into the method to learn that it reloads the group list.

I'm renaming it to RefreshGroups, which says what it rebuilds and stays clearly distinct from the inherited Refresh. Overriding or shadowing Refresh would be wrong: that method has different semantics and takes no argument. This is a pure rename. I update both call sites and leave the body and the keep parameter as they are. Nothing outside this file refers to the method. Behaviour should not change, so the existing selection and in-use marker behaviour after Apply is what any check should confirm.